The version number "0.1.0" is hardcoded separately in the help banner and in the --surum/--version/-v output. On each release both must be edited by hand, and the two can drift apart. Both places should report the same, single version value.

Today Help() prints "PULSAR MK1 0.1.0" as its first line, and the --surum/--version/-v branch in the argument handling prints "Pulsar MK1 0.1.0" before returning 0. The number is a literal in both strings, so a release means finding and editing both, and missing one gives a CLI that reports two versions. I want both outputs to concatenate a single Version value onto their prefix. The change in this file leaves no other code file touched, so the Version member probably already exists in scope within the PulsarMK1 class, perhaps near the top of the file. I still need to confirm that before relying on it.

I am keeping each prefix's casing as it is ("PULSAR MK1 " in help, "Pulsar MK1 " for the version flag). That way only the number's source changes and the visible text does not. A test should run with -v, --version and --surum and with the help path, then check that each output ends with Version and that the exit code stays 0 for the version flags.